Fast bullets pass straight through thin colliders. If a bullet moves far enough in one frame, its hit check misses a wall that lies between its old and new positions, so neither the hit action nor the collision response fires. Hits have to register no matter how far the bullet travels in a frame.

In the sweep loop, each check point's segment starts at checkPoints[i].position and ends at pointEnd minus that point's fixed offset. By the time the sweep runs, the bullet has already been moved this frame. That means checkPoints[i].position is already at the new spot, so the segment is nearly zero length and anything thin between the old and new positions is skipped. The fix is to start from pointStart minus offsets[i], which mirrors how the end is computed. Each point then sweeps from where it stood at pointStart to where it stands now. I prefer this to sweeping before moving or to substepping, because the offsets are already stored and the end point uses the same pattern.

To pin this down, I add a very thin enemy-layer wall, with a BoxCollider2D of height 0.02, and fire a Bullet_Sine at speed 12 using a coarse 0.1 step. The wall must be the second recorded hit. Afterwards I disable the wall so the later LerpSlow case still hits the enemy, which now becomes hits[2] and not hits[1].